The bitmap pixel-extraction code calls the byte count before the pixel data `totalSize`. That name reads like the whole buffer's length, which makes the offset math misleading. The variable should be named for what it holds, with behaviour unchanged, as part of a wider cleanup of unclear names such as the misspelled `GetFirstOccurance`.

In `Bitmaps`, the method allocates `result` as `stride * height` and sets a local to `pixels.Length - result.Length`. If `pixels.Length - (stride * height)` is not 1078, it forces that local to 1078. It then uses the local as the starting point for each row's `sourceOffset`, reading rows from bottom to top. So the value is the number of bytes before the pixel rows, effectively the header. Calling it `totalSize` suggests the full length of the file or buffer, which is confusing right where the offset is computed. `headerSize` says what it is.

This is a pure rename. The fallback to 1078, the row loop, `bmpStride` and the `Math.Min` copy length stay exactly as they are, and I am not changing how the header length is found. The other renames in this cleanup are separate files. Existing tests should pass unchanged, and a check that a known bitmap still yields the same `result` bytes is enough.